The delivery-model status updates build their caller label by calling `FormatSource` as a string extension on `memberName`. The origin-tracking parameters are being restructured around a shared origin base. Labels should be produced the same way they are for other origin-aware parameters, with no change in the label text.

Today both status-update builders in this class create an `AtualizacaoStatusParam` and set `RotuloOrigem` by calling `memberName.FormatSource(fileName, lineNumber)`, an extension on string. One builder also sets `OrigemOperacao`, and the other sets only `TipoOperacao`. A new `OrigemBaseParam` now gathers `OrigemOperacao`, `NomeEstacao`, `TipoOperacao` and `RotuloOrigem` under `IOrigemInfo`. The label formatting probably moves with that reshuffle, so the extension form on string may no longer be available here.

I plan to call `FormatSource(memberName, fileName, lineNumber)` as a plain method. That needs such a method to resolve from this class, whether inherited, defined locally or statically imported. I still need to check where it lives and that it keeps the argument order.

The rest of each initializer stays as it is. A test should confirm that `RotuloOrigem` still carries the caller's member name, file and line in the expected format for both builders.